Several user settings in the BRASATRA.Focus.Properties settings class are exposed with the wrong types. The three GllsEnabled_Feature_01/02/03 entries appear as booleans defaulting to False, but they are meant to hold text and should start out empty. The three snap-distance sensitivities (large, medium, small, defaulting to 20, 10 and 5) appear as doubles, but they are meant to be whole numbers. When the wrapper's type disagrees with the underlying setting, reading it can fail or give callers the wrong shape of value. The wrapper should match the intended types and keep the same defaults.

Every property in this class reads its value from the settings base with an indexer and a direct cast. GllsEnabled_Feature_01, _02 and _03 are declared as bool with a DefaultSettingValue of "False" and return `(bool)this[...]`. Snap_Distance_LargeSensitivity, MediumSensitivity and SmallSensitivity are declared as double with defaults "20", "10" and "5" and return `(double)this[...]`. The indexer hands back a boxed object, so these casts are unboxing conversions. They only succeed if the stored object is exactly that type. An int boxed and cast to double throws, and so does a string cast to bool.

The need is for the accessor types to agree with what these settings actually hold. The feature entries hold text, with an empty default. The snap distances are whole-number pixel-style thresholds. The settings definition that this class mirrors probably already describes them as string and int, or is being changed to do so at the same time. I will check that, because the declared type on the property is what the settings provider uses to deserialize values. The accessor type, the cast and the default literal all have to move together.

I considered leaving the properties typed as they are and converting inside the getters, for example with Convert.ToDouble. That would break the uniform pattern every other property here follows. It would also hide the mismatch instead of fixing it, and the class would drift from its definition the next time it is regenerated. Changing the declared type, the cast and the default together keeps the class consistent with its definition and with the rest of the file. The snap defaults 20, 10 and 5 are already integral, so they carry over unchanged. The feature defaults change from "False" to an empty string.

There are edge cases with values users already have saved. A user config that stored "False" or "True" for a feature entry will now come back as that literal string, not as a flag. Any code that reads these entries has to interpret the string itself, and it must handle the empty default. A snap distance saved earlier with a fractional part will probably not parse as an int. The provider would then likely fall back to the default, which I should confirm. At call sites, reads that feed the snap values into double arithmetic still work through implicit widening. Assignments from a double will stop compiling and need an explicit conversion, or an upstream change to int. Every use of the GllsEnabled_Feature_* properties as a boolean condition also has to be rewritten, so I need to search for all references to these six properties.

A test should pin down that a fresh settings instance returns an empty string for each of the three feature entries. It should also check that the snap sensitivities come back as int values 20, 10 and 5, without any cast exception. A round-trip test should set each property, save, reload and confirm that both the value and its type survive.